Every selectable flow chart item (steps, wires, flow remarks, flow pins) carries its own copy of the same selection code: the IsSelected state, which has to start as NotSelected because the enum's default value means MultiSelected, the three select/deselect methods that swap decorators, and a context-menu item helper. The copies already differ slightly in their comments and are easy to let drift apart. I want the selection behaviour and the menu helper defined once and shared by all item types, with each item supplying only its own decorator, and with no change to how selection looks or behaves.

Right now FlowChartStepItem keeps its own IsSelected property, initialised to NotSelected, plus SetSingleSelect, SetMultiSelect and SetNotSelected. Each of those removes the current decorator, sets the mode, and for the two selected modes adds a decorator again. The class also has a private static GetMenuItem that builds a MenuItem with a 16-wide icon from a System.Drawing.Image and wires its Click to an action. The wire, flow remark and flow pin items repeat the same code almost line for line. The only part that really differs between them is AddDecorator and RemoveDecorator: the step's decorator relays clicks and lays out pins after a resize, and the wire's decorator also changes the stroke colour.

I'll move the shared part into an abstract base class that all four items derive from, alongside IFlowChartItem. It will own IsSelected with a private setter and the NotSelected initialiser, the three Set methods, protected abstract AddDecorator and RemoveDecorator, and a protected static GetMenuItem. Each item then turns its private AddDecorator and RemoveDecorator into protected overrides. I considered two alternatives. Default interface methods can't hold the private setter state cleanly. A shared helper object would still leave every class forwarding three methods. A base class suits these hook methods, and the classes only implement an interface today, so nothing else is competing for the base slot.

The ordering has to stay as it is. The decorator reads IsSelected, so the mode must be set before AddDecorator runs, and RemoveDecorator must run first so that switching from single to multi selection doesn't stack two decorators. The NotSelected initialiser has to move with the property, or new items would start out looking multi-selected. The step's old comment on SetSingleSelect and SetMultiSelect, about move and resize handles compared with a move handle only, describes what the decorator does; that behaviour stays, even though the comment goes away. The other item types get the same conversion, and their now-unused usings can go. Callers that use IsSelected or the Set methods through IFlowChartItem should keep compiling, but that still needs a check.

A test should select each item type singly and multiply and then deselect it. It should assert the IsSelected value at each step and that exactly one decorator exists after each select, none after deselect. It should also check that a freshly created item reports NotSelected.